The Excel import form's validation loops are hard to read because of their local names. The vehicle import and the area/space import each keep their column-header list in a variable called array4 or array6. Each also holds the per-cell result in resultVO4 or resultVO7, and the plate-charge calculation stores a month difference in array2. These names say nothing about what the values are, which makes the deeply nested column checks tedious to review and easy to get wrong. I'd like these locals to have descriptive names. Import behaviour and every validation message should stay exactly the same.

The vehicle import path builds a string array of expected Excel headers such as "车牌号码", "车牌颜色" and "货物名称", stored as array4. For each row it loops over that array, calls GetDataByRows for the current column and keeps the returned ResultVO in resultVO4. If Code is not 1, it reports "第…行|列：" with the column name and message, then breaks. Otherwise it resets Code to 0 and branches on the column name through a long nested chain. That chain fills ParameterInfo fields and sets Code back to 1 on success, or appends an error suffix to Message. The area/space import does the same with array6 and resultVO7 over headers like "人员姓名", "区域名称" and "车位地址", filling AreaSpaceInfo. Further down, the plate-charge code stores the result of DateUtil.toResult in array2 and takes element zero as payCount.

Nothing is functionally wrong here. The problem is comprehension. In nesting this deep, a reader sees resultVO4.Message dozens of times and has to keep recalling that it means "the current cell's value, later reused as the error text." The numeric suffixes also suggest that resultVO1 through resultVO3 might exist and relate to these, which sends a reviewer looking for them. I'll rename the header arrays to columns, the per-cell results to cellResult, and the date-difference array to diff. The names match what each value holds, and they fit the existing column and rowResult locals.

I could restructure the nested if/else into a switch on column, or move each column's handling into small methods. That would help readability more, but it changes control flow. There's also a real risk of altering which branch sets Code to 1 or which message suffix gets appended. I'm keeping this a pure rename so it can be reviewed as one and trusted not to change behaviour. Restructuring can come later as a separate step.

Scope needs checking. The vehicle block and the area/space block are separate method scopes or separate branches, so reusing the names columns and cellResult in both is fine as long as neither sits in an enclosing scope of the other. I need to confirm that neither scope already declares columns, cellResult or diff, and that no lambda or nested block captures them. Otherwise C# rejects the redeclaration. The compiler will flag any collision, so a clean build is the check. The existing local named column (singular) stays as is. columns is distinct from it, though the two names sit close together, so I'll read carefully where both appear on one line.

Every use has to move together. That means the loop bounds (columns.Length), the indexed lookups columns[m] and columns[col], and every Message concatenation. It also means the Code assignments in each branch and the final Code != 1 checks that log "|数据异常：". Missing one would fail to compile, which is useful here. The string literals, the SQL lookups through DBHelper with Form_ImportExcel.SqlText, and the BeginInvoke calls on msgDelegate stay untouched.

For verification, I'd import a vehicle sheet and an area/space sheet with known good and bad rows. The log lines should be identical to the old output. That covers the row number, the column name, the "|数据为空", "|时间格式不合格", "|数据必须大于0" and "|区域名称不存在" suffixes, and the early break on a missing column. Separately, payCount for a plate with an end date after its begin date should still equal the first element of the month difference.